The test helper that fakes the time server answers only a single connection. A test scenario now sends more than one request to it, first for the daily reset and then for the leaderboard. The second request gets no reply, so the test can hang or fail. The fake server should answer every request for as long as the test keeps it running.

Right now Answer accepts one TcpClient from the listener. It reads request header lines until it gets an empty line, writes a fixed HTTP 200 response with body "0=" plus ms and Connection: close, and returns. Any later connection is never accepted, so the leaderboard's request after the daily reset's gets no response. I could call Answer twice or count the expected requests, but that ties the helper to how many requests the code under test happens to make. A loop is simpler: accept, answer, repeat, until the listener is stopped.

The exit condition is the subtle part. When the test calls Stop on the listener, a blocked AcceptTcpClient throws a SocketException, so I catch that and return. The thread then ends cleanly and nothing leaks an exception. Each client stays in a using block, so it is disposed after each reply. The callers probably stop the listener already, but that still needs a look. Without a stop, the thread stays blocked in accept for good. A test should pin down that both requests get the same ms value.